In the Shopify gateway client's error handling, the status check that decides whether to read a structured failure body uses a raw numeric cast for 422. It works, but it reads inconsistently next to the named status codes. The check should name the status explicitly so the intent is clear and easier to maintain.

When a Shopify call fails, the client picks a French user-facing message from the status code. Then, for Forbidden, Conflict, or 422, it tries to parse the response body with JsonDocument to get more detail. The 422 case is written as a cast of the integer to HttpStatusCode, while the other two use named members. Both forms compare the same underlying value, so the current behaviour is correct. The problem is only that a bare number sits in a pattern of names and hides what status it means.

I will replace the cast with HttpStatusCode.UnprocessableEntity. The target framework probably defines that member, since the project likely targets a recent .NET, but I need to confirm it compiles. A local constant would be the other option, but it adds indirection for something the enum already names. The is-or pattern, the try block, and the message switch stay as they are. No behaviour changes, so existing tests that feed a 422 response with a JSON body should still pass unchanged. It is worth having such a test so the structured detail is still parsed for 422.